Several menu tests drive the game by "tapping" methods that no button on any screen actually calls, such as MenuLogic.ShowCredits. That makes the test scripts claim the player can do things the game offers no way to do. I want every tap step to match a real on-screen control. Calls that only the game's own logic makes should instead be made directly by the test, and each test should still check the same outcomes.

Right now the credits test sends "tap MenuLogic.ShowCredits" through play.Run, which feeds text lines to the game run as a separate program. Nothing on screen calls ShowCredits, so the tap is a shortcut the player never has. The Facebook test taps FacebookState.InviteToGame straight after the Like popup is dismissed. It probably works only because the invite control is reachable without first opening the panel it belongs to. I fix that by tapping "FacebookState.SetupPanel 1" first, which follows the path a player would take.

For credits I need the test to make the call itself, so I use the Play helper that runs the same lines in this process, RunHere. It accepts plain steps and Action steps mixed together. I wrap the lambda as (Action)(() => MenuLogic.Instance.ShowCredits()), because a bare lambda cannot go into an object array, and that cast needs "using System". The waits, the show steps and the prefs step stay as they are. The test should still find Track_Credits twice, then MainMenu, end on MainMenu, and record "Credits = 1". That shows an in-process run produces the same output as a separate one. The career and multiplayer tests get the same treatment in their own files.